The callback interface for persistence and reference-curve notifications has callback methods such as OnModifiedStateChanged and OnPersistenceFailed, but clients cannot subscribe to these notifications. Clients should be able to subscribe to persistence failures, modified-state changes, reference-curve changes and open/save progress. They should also be able to query the last notified availability of the reference-curve function and the reason for it.

Today this interface only declares the callback methods, such as OnModifiedStateChanged and OnPersistenceFailed, which the server side invokes. A client that wants to react has to implement the callback itself, so several subscribers cannot share one instance. I plan to add events to the interface so that the callback object relays each notification to the client's subscribers. The handler types are PersistenceFailedEventHandler, ModifiedStateChangedEventHandler, FunctionRefCurveChangedHandler, OpenProceededEventHandler and SaveProceededEventHandler. The same approach goes into the sibling callback interfaces for operation state, filtering, export, extract, and curve reading and writing, so the pattern stays consistent.

The reference-curve availability is state, not just an event. I expose it as IsFunctionRefCurveAvailable plus IsFunctionRefCurveAvailableReason so that a subscriber arriving late can read the last notified value. Every implementing class now has to raise these events and cache those two values, so the implementations need a look. I also need to check whether the delegate types already exist. A test should check that calling OnPersistenceFailed and OnModifiedStateChanged raises the matching event with the same argument. It should also check that the availability properties reflect the most recent notification, and what they hold before any notification.